The settings sub-dialogs (COM port, fans, focuser/rotator) each build their own SAVE and CANCEL buttons with the same near-identical block of code. This means any tweak to their look, placement or keyboard behaviour has to be repeated in every dialog, and the dialogs can drift apart. The buttons should be defined once and shared, with each dialog behaving exactly as it does now.

Right now FormConfigComPort keeps buttonSave and buttonCancel as fields. In its constructor it sets their text, puts them at x 12 and 104 with y = ClientSize.Height - 35, sizes them 86×23, sets SystemColors.Control, black text and a bold 8.25 Microsoft Sans Serif font, and adds them to Controls. It also gives Cancel DialogResult.Cancel, wires Save's Click and assigns AcceptButton and CancelButton. FormConfigFans and FormConfigFocRot repeat the same block; the only difference is the Save handler. So I'll move the block into a static helper that takes the form and an EventHandler for Save. The combo-port dialog passes its anonymous delegate that trims the combo text and sets DialogResult.OK, and the other two pass their buttonSave_Click.

A base Form class would also work, but these dialogs share nothing else, so a small static helper is the lighter option. Nothing else references the button fields, so I can drop them. The helper reads form.ClientSize when it is called, so each dialog must keep calling it after the client size is set, as the current code does. A test should check that Enter saves, Escape cancels, and both buttons sit at the same coordinates as before.